In the database documenter, a model's "depends on" list holds only raw identifiers (an object type and a name). The objects a table or view depends on should link to the documented models they name, and each of those models should list what uses it in its own "used by" section. A name that matches no model should stay in the list as an unresolved reference, not be dropped.

Today a documented view's DependsOn member carries DocModelIdentifier values, and nothing turns them into the table and view models that sit in the same database. Nothing fills any UsedBy member. I want one builder that takes a database model and collects its models by kind. Then, for every model whose DependsOn holds identifiers, it replaces them with the matching models and adds the dependent to each target's UsedBy. Names are compared ignoring case, since a catalog can report "DBO.ORDERS" for dbo.Orders. Only the kinds a provider lists take part, so the base class keeps a protected list of group names that subclasses fill, instead of hard-coding SQL Server types. Anything in DependsOn that is not an identifier is kept as it is.

The edge cases are an identifier that names nothing and an ordering question. An unmatched identifier stays in the list as the identifier itself, so the document can still show it. Ordering is kept stable: non-identifier entries first, then the identifiers in their original order. The test uses the documenter's test tree and a small subclass that lists Table and View. It puts a case-mismatched name and a missing name on a view, runs Build, and checks both sides: the view's DependsOn becomes the table model plus the missing identifier, and the table's UsedBy becomes exactly the view.